In the routine that reads the band log and fills dataGridViewLogBande, the local variable names do not match what they hold. The variable called calsign actually holds the country text (for example "1 - Italia"), while the real callsign, read from the record's text bytes, sits in a variable with the unclear name divided. Anyone reading or changing this code is likely to mix up the two columns. The names should say what each value is. The grid must show exactly what it shows today: same columns, same order, same text.

The routine reads zone 13 and turns it into a byte array. It then walks through 8 records of 16 bytes each. For each record it takes the index from the first byte and the user code from the second, and it maps a country code to text such as "2 - Germania". That country text is stored in calsign, which starts out and is reset to "null". The 8 bytes starting at offset i*16+8 are decoded as UTF-8 into divided, which is the station's callsign. Both values then go into Rows.Add, with the country in the second position and the callsign in the last. The names are simply swapped against what they hold, and that is how someone ends up editing the wrong column.

I'll rename only. The country text goes into strNazione, which matches the Italian naming already used for the nazione switch and the strUser variable. The decoded bytes go into calsign, and divided disappears. I could instead reorder the columns or add a small record type, but either one changes more than this needs, and reordering would change what the user sees. The arguments to Rows.Add stay in the same positions. The "null" default and the per-record reset move with the country value, so a code outside 1–8 still shows "null" as before. Because calsign is now assigned on every pass before it is used, it no longer needs an initial value.

Nothing else should need to change, since these are method locals. A check should compare the grid after loading a known zone-13 buffer, before and after the rename. Every row should keep the same index, country text, user, date/time string and callsign decoded from 8 bytes. It should also confirm that an unknown country code still shows "null".